The coupon info popup class is hard to read because many of its local variables have meaningless generic names: text, text2, num, color2, title2, submit2. Some also carry numeric suffixes that only exist to avoid clashing with a sibling branch. Anyone reading the icon lookup, the date text or the alert flow has to trace each variable to learn what it holds. I want these locals to have descriptive names that say what they are. Behaviour must stay exactly the same: same icons, colours, strings, day threshold and alert flow.

The popup fills in its contents through several small methods, and nearly every local in them has a placeholder name. ImageRefresh picks an icon sprite name from couponCardData.appId and stores it in "text". If the result is empty it calls SetDefaultAppIcon, and otherwise it assigns the value to appIcon.spriteName. RefreshDateText truncates the remaining TotalDays into "num" and compares it with 30. One colour branch uses "color2" and one string branch uses "text2". In NextFlowToCouponType the else branch uses "title2" and "submit2". AlertPopupCallbackGoToEp copies skinImageType into "text" only to switch on it. None of these names explain anything.

The numeric suffixes give the cause away. Each one only avoids a name used in a sibling branch or elsewhere in the method. C# scoping allows the same name in disjoint blocks, so the suffixes are not needed. The plan is to rename by meaning. "text" in ImageRefresh becomes iconName. "num" becomes daysLeft. The skin type copy in NextFlowToCouponType becomes skinType. In the colour branch, color2 becomes color. In the string branch, text2 becomes text, which is fine because only one string is live in that block. In the else branch of NextFlowToCouponType, title2 and submit2 become title and submit to match the if branch.

I need to check that the reused names do not collide. In NextFlowToCouponType, title and submit are declared inside the if block, so declaring them again in the else block is legal because the scopes are disjoint. For the colour and string branches, I still need to check that no variable named color or text is declared in an enclosing scope of the same method. C# rejects a local that shadows an enclosing local, so a clash would show up as a compile error rather than a change in behaviour. In RefreshDateText, the name text is already the declared result string, so only num changes there.

For AlertPopupCallbackGoToEp I am not adding a better name. I can remove the local entirely and switch directly on couponCardData.skinImageType. The local was read once and never written. Switching on the field gives the same value, and a null string falls through to default either way, so behaviour does not change.

The existing comments stay as they are and remain accurate. The D-day comment still describes the truncating cast and the "> 30" test. The comment about unlisted app ids still describes the empty-string path into SetDefaultAppIcon. I keep all literals unchanged: the app id strings, the icon names, the string table keys (including the odd casing of "c_Alert_enrolled"), and the threshold 30. Only identifiers move.

No other file should need to change, because every renamed symbol is a method-local. Since this is a pure rename, the check is mainly that the project compiles. If tests exist, they should pin down the following. The icon chosen for each of the four listed app ids, and that an unlisted id goes through SetDefaultAppIcon. The boundary in RefreshDateText, where a truncated value of 30 shows the D-day string and 31 or more shows the end date. That "pass", "epall" and "default" skin types get the confirm-only alert while other types get the two-button alert wired to AlertPopupCallbackGoToEp.